Face detection accuracy levels are reversed. Asking for "low" accuracy shrinks the photo less than asking for "medium", so medium searches a smaller image and misses faces that low would find. That runs against the documented order (low, then medium, then high with no scaling). Callers choosing medium expect a more thorough search than low. The levels should scale the image from low to high.

In both places where the accuracy enum picks its downsampling, TelnerenFdAccLow sets downSampleFactor to 0.5 and TelnerenFdAccMedium sets it to 0.25. The enum comments match those values. TelnerenFdAccHigh turns downsampling off. So medium currently searches a quarter-size image and low a half-size one, the reverse of what the names mean. The fix is to swap the two factors, so low uses 0.25 and medium uses 0.5, in both switch statements. I also need to correct the enum comments so they don't keep stating the old mapping. I won't renumber the enum or remap the COM values, because callers pass 1, 2 and 3 from outside, and only the scale behind each value is wrong. Auto is left alone.

For the test, I'll use one synthetic 400×400 photo with a 90-pixel face and run DetectFace at accuracy 1, 2 and 3. The result should be not found for 1 and found for 2 and 3. That pins the order: a quarter-size image is too small for the face, while half size and full size are big enough. I'll also extend the test's comment on COM values to list medium = 2 and high = 3.